The X509 time code still refers to the ASN.1 types through the old `Asn1.` namespace path (`Asn1.Any`, `Asn1.UtcTime`, `Asn1.GeneralizedTime`). The ASN.1 types are being renamed project-wide, so this reference no longer fits. The time conversion should use the new type names, so the X509 code builds and stays consistent with the other certificate classes.

Today `Time.ToAsn1` chooses the encoding from `Type` alone: `Utc` produces a UtcTime, `Generalized` produces a GeneralizedTime, and any other value returns null. `FromAsn1` tries a cast to each form and records which one it found, so a round trip writes the same form back. Both methods name their types through the `Asn1.` qualifier. The ASN.1 types are moving to flat names: `ASN1Any`, `ASN1UtcTime`, `ASN1GeneralizedTime`. Sibling classes such as `Validity`, `RsaPublicKey` and `TbsCertificate` are switching the same way, and `Validity` calls `Time.ToAsn1` directly, so the signatures here must match.

I'll rename the types in place and leave the logic alone. That keeps the null for unknown types, the `as` casts and the form tracking exactly as they are. One file uses using-aliases to keep its short names, but plain qualified names are simpler here and match most of the siblings. Other files still referencing `Asn1.` probably need the same pass. A test should round-trip both UtcTime and GeneralizedTime values and check that the original form is kept, and that an unrelated element gives null.